The stage-rule tests do not cover the scripts that gate progress on clearing a group of enemies. The camera lock that pins the camera until its enemies are dead has no test. Neither does the enemy check that unlocks a door once its group is empty, nor the child-count event that fires when its object has no children left. The camera lock also unlocks a door and a way-finder, and the child-count event should activate a way-finder. A regression in any of these could strand the player behind a locked door or a frozen camera without anything failing. Tests for each behaviour are wanted.

The test class already drives stages through BossStageTests.Build, Play.Hold and Engine.Step, with helpers such as Door, Stage.Henchman and Stage.Child. That is enough to build small scenes for the enemy-gated scripts. CameraLock holds references to MyCamera, LockPosition, EnemiesToDefeat, DoorToUnlock and WayFinder. EnemyCheck has IsActive, EnemiesToDefeat and DoorToUnlock. OnChildZeroEvent exposes customEvent and isEnabled. No test here checks how these behave, so I'm adding two facts that treat each script as a black box.

For the camera lock, I place a trigger at x=2 and set the lock position to x=20. One henchman sits at x=25, parented under the enemies group. A locked door goes at x=-4, and a WayFinder object gets an Animator. After holding right for 20 frames and stepping 100 more, the "Camera" transform should rest near x=20 and the door should still be locked. I assert against the object named "Camera" while the script is given "Main Camera"'s Camera component. That mismatch is probably a parent/child rig, and I still need to confirm it. Then I kill the henchman through EnemyControl.Kill and step again. The camera should follow the player's x once more, the door should be unlocked, and the way-finder's "Unlocked" bool should be true. Killing through the enemy's own path, rather than destroying the object, covers the real flow. It also allows for any death delay before the child leaves the group, which is why I give it many frames.

The second fact covers the child-count scripts. I want both in the same scene with one child each, made through Stage.Child with "Nazi". The first check after 5 steps proves neither script fires early. The door must still be locked and "Unlocked" must still be false. Then I destroy both children with Object.Destroy and step twice. Destroy is deferred to the end of a frame, so one step lets the objects go and the next lets the scripts see zero children. After that, the door should be unlocked and both EnemyCheck.IsActive and zero.isEnabled should be false. I assert those flags turn off because each script should act once and then disable itself, not keep re-firing every frame. I hook WayFinder.Activate to customEvent directly, which also tests that Activate sets the "Unlocked" animator bool.

No production code changes here. Whether IsActive and isEnabled really clear after firing is an assumption about the scripts. If they don't, the test will show it.